The dynamic adapter cannot implement an interface that inherits from another one: members of the base interface, such as a `Name` property inherited from `INamed`, are never forwarded. Methods with arguments also fail to forward them correctly. Adapter types are named from the bare source class name, so same-named classes in different namespaces collide. Adapting should work in all three cases.

The adapter loop walks only `typeof(T).GetMethods()`. For an interface, that returns just the members declared on `T` itself, so an `IGreeter : INamed` adapter never gets a `get_Name` body. I'll concatenate the methods of `typeof(T).GetInterfaces()`, which for an interface probably yields all its ancestors, each once. If a derived and a base interface declare identical signatures, two methods with the same name would be defined. That is probably rare, but the method-definition code still needs a look for that case. Argument pushing is the other bug. `OpCodes.Ldarg` takes an int16 operand, but the loop passes an `int`. That picks the Int32 overload, so the emitted IL gets a four-byte operand where two are expected. Casting to `short` fixes it. I'm keeping the long form rather than switching to `Ldarg_S`, which would narrow the argument limit.

The generated name becomes `sourceType.Namespace + "_" + sourceType.Name + "AdapterTo" + typeof(T).Name`. Types are looked up by name, so same-named classes in different namespaces no longer share one adapter. The comment about explicit `newTypeName` clashes stays true. A test should adapt a `Greeter` to `IGreeter`, check that `Greet("you")` returns "hello you", and check that the inherited `Name` returns "greeter".